Picking a level on the level select starts it in place, inside the scene that is already running. Scripts that read the current level only in their Start never see the choice, so behaviour such as the lights that should be on only at night (levels 17–24 of an area) can be wrong for a freshly chosen level. Choosing a level should work like a retry: the main level scene loads again straight into the chosen level, so every script sets itself up for it. The light tests should cover this flow.

Today `startLevel` sets the level's row, timer and intro state on the live scene. Only a retry goes through a fresh load with `restartLevel` set. Anything that decides its state in Start, like `HeadLight` and `LightsOnOff`, has already run by the time the player clicks, so it keeps whatever it saw on the level select. I will have `startLevel` record the level and then reuse the retry path. The real setup will run from the scene's Start whenever `restartLevel` is true. I prefer this to pushing the level into each script by hand, because any script that reads the level in Start is then covered without having to list them all.

This breaks how `lightsOnlyAtNight` builds its world. It creates the lights after `startLevel`, and after a reload those objects probably belong to the discarded scene. So the lights have to be part of scene 3's builder. I will override `Host.scenes[3]` to run `Scenes.mainLevel`, then place the head light and the switch and give the head light `level.hero`. That way they exist in the reloaded scene and read the chosen level themselves. The n = 0 case still uses a bare ControlsCanvas with the lights placed directly. After `load(3)`, `startLevel(n)` and one `Host.step`, the test should check that both lights are active only for night levels. When they are on, it should check that the head light sits ahead of `level.hero`, which must refer to the reloaded controller.

The camera target test ends by calling `startLevel(1)` and expecting the camera back on the first target. That no longer makes sense. The reload replaces the camera it holds, and a started level runs no intro tour; the flow tests now expect the intro camera's target to be null. I will drop that tail. The other suites need a shared helper that loads scene 3, chooses the level and steps once. The runner program should walk through the selection screen.